The plugin does not build against the current game assembly, where the trophy item type is spelled `Trophy`. Because of that, trophy sorting and the exception that lets trophies bypass the "ignore non-stackable" rule cannot work. Separately, closing a chest you have just emptied does not reliably save it with ownership claimed, so its emptied state can be lost. Both should work: trophies are recognised by item type, and an emptied chest is persisted when its window closes.

Two spots compare against `ItemDrop.ItemData.ItemType.Trophie`. One is the first check in the category chain. The other is the `IgnoreNonStackable` exception that keeps trophies routable to a trophy chest. The item type the tests and host build against is `ItemType.Trophy`, so both references need renaming. Nothing else in the trophy logic changes. The name and prefab "trophy" substring checks and the localized checks stay as they are, and the first-match-wins order is untouched.

The close hook is a Harmony postfix on `InventoryGui.CloseContainer`. It reads `__instance.m_currentContainer` and acts only when that container is non-null and its inventory is empty. After the original `CloseContainer` runs, the current container has probably already been cleared. If so, the null check always fails and the empty-chest save never happens. I could cache the container somewhere earlier, for example when it opens. Running as a prefix is simpler: the chest is still current at that moment, and no extra state has to be kept in step. I am renaming the method to `InventoryGui_CloseContainer_Prefix` to match, and updating the comment to say why it runs before the close.

A test should open a chest, empty it, close it, and check that the chest was saved with ownership claimed. A chest closed with items still in it should be left alone. The load test collects the static methods of every Harmony-attributed type and compares them with the applied prefixes and postfixes, so it should still find this one. I still need to confirm the prefix is picked up there. For trophies, a non-stackable trophy should still be routed with `IgnoreNonStackable` on.